When the sensor port list is filled, a linked port whose device type matches neither of the handled cases still gets recorded as the entry at index 0. This can map the first combo box item to the wrong port, or fail on a duplicate key. Only ports that actually appear in the combo box should be tracked.

In the loop over sensor ports, each linked port that matches a branch adds a combo box item: Tp1 devices get the port description plus the sensor model, and the other branch, probably a second device-type check, gets "RP1: " plus the model. Afterwards the code always calls m_htSensorSelections.Add(addedIndex, aSensorPort). Because addedIndex starts at 0, a port that matches neither branch adds no item but is still stored under key 0. If index 0 is already taken, the hashtable Add likely throws on the duplicate key. If it is not, item 0 later points at a port that was never listed.

I will start addedIndex at -1 and add to the hashtable only when it is greater than -1. Using -1 works because Items.Add never returns it, so it cleanly means "nothing added". I could add a catch-all else branch instead, but that would list devices the form may not handle. A test should cover a linked port with an unhandled device type alongside a Tp1 port. It should check that the lookup holds only real combo indices and that loading does not throw.